When a CSV file saved with Windows line endings (CRLF) goes through CSVReader.SplitCsvGrid, the grid it returns differs from the one for the same file with plain "\n" endings. Localization tables edited on Windows should give exactly the same columns and cell values as Unix-style files.

At present SplitCsvGrid splits the text into rows on the '\n' character alone. With CRLF input, every line except the last therefore keeps a trailing '\r'. The per-row parsing then probably treats that carriage return as part of the last field, so values like "Cat" come out as "Cat\r". It could also upset the width computation that looks for the widest row.

The simplest fix is to turn every "\r\n" into "\n" before the split, so the rest of the parser stays untouched. That seems better than adding '\r' as a second split separator: doing so would create empty rows between lines. Trimming each line is also worse, because it would strip whitespace from the edges of lines. A lone '\r', as in old Mac files, is still not handled, and I'm leaving that alone.

The test takes a small CRLF grid with a trailing line ending and checks two things: the width is 2, and the last data row reads exactly "dog" and "Dog" with no '\r' left on the last column.